The J50 touch-till check does not prove that the touch till TPV-TAC sells. Today it writes its own layout and price settings over the template's, jumps to a family through a hand-made action, and only asserts that five article pictures appear. No test touches a family, a user or an article tile the way a cashier would. None checks that the family's tile is seen on screen, that a touched article becomes a ticket line for the chosen employee at the till's price, or that the screen never asks for a field or button it lacks. That whole touch path should be covered once, in one place.

The present J50 test in the clock tests restores OKAYCON, copies the shipped BpcBot pictures, deletes every TPVTAC setting and writes twenty distances plus TPVTACPVP by hand. It then loads TPV-TAC, runs Scr_Init and TpvTac_Inicio itself because the load stops early, and calls Procesa_Funcion with FUN-TPV-TACFUN=FAMACT|7. Its only claim is that five ART pictures are visible and carry an image. A second J50 test in Negocio2Tests covers nearly the same ground on NEGOCIO. It checks that FAMACT|8 shows one family's articles and hides the other's, and it reads the article button's Def and Acc strings to see that the sale's assignments are there.

Neither test exercises what a cashier does. Both feed the screen an action string rather than clicking the tile. Both stop at the action text instead of the sale it makes. The hand-written settings also mean a broken layout in the template would never show. So I want a single J50 test that keeps the template's TPVTAC settings as restored and drives the real click handlers. It should end by reading the ticket from the database. The Negocio2Tests copy then becomes redundant, so I remove it and take J50 out of that class's summary, which will list J46-J49, J51 and J52.

In the new test I leave the PAR table alone. I keep family 7 with its five articles and add one article, B0101, in family 1 so there is another family whose tile must hide. After the load I wait for the screen to be active with Espera_Activa. I then read the PictureBoxes on the first tab page and take the family tile FAM02. Which family each FAMnn tile stands for depends on how the load orders them, and I should confirm that FAM02 is family 7. To prove the tile is really drawn on screen and not merely present as a control, I copy one pixel near its bottom-right corner from the screen and expect white. That pixel depends on the window being in front and unobscured, which is why the wait comes first.

The touches go through Boton_Click on button USU01 to pick the employee, then PictureBox_Click on the family tile, then PictureBox_Click on the first article tile. All of this runs inside a Contestador so any message box is captured. Its Avisos must be empty at the end, which is how I pin "no touch names a field or button the screen lacks".

After the family touch, the five tiles whose names start with ART0000007 must be visible with images. The single ART0000001 tile must be hidden. After the article touch there must be exactly one CAC row with DOCCAC 'TIC', and its EMPCAC must be ADMIN, which I take to be the user behind USU01. That ticket must have exactly one DAC line with CODDAC A0101 and PREDAC 1.5, the PV1ART I inserted. This probably relies on the template's price setting choosing the first tariff, so it is worth a look. The screen's NUMCAC must equal the ticket number. The DAC grid's dataset, reached through GridDs and Gi("DAC"), must hold one row, so the ticket's list shows the line.

I also rename the test to say what it now proves, that the till sells the articles of the touched family. I rewrite its summary to describe the template layout, the visible family tile, the employee pick and the resulting ticket line.